Imported Obnetro media assets that have no release date come in as delayed-publish, so they never go live on their own. An asset without a release date should be published at once. Only an asset whose release date is still in the future should wait.

In the content adapter, the mapping copies ReleaseDate into StartPublish. It then marks the content DelayedPublish when StartPublish has no value or when it is later than DateTime.Now. The missing-value branch is the bug. An empty release date means "no embargo", yet it is treated like a future date. I'll turn the condition around so delay happens only when StartPublish has a value and that value is after now. Otherwise the status falls through to whatever the adapter sets in the else path, which I expect is Published. That still needs a check. A release date equal to now or in the past is also live, and that stays the same.

I'll extend the existing job test that imports the sample assets. After the import, I load Brochure.pdf, which has no release date, and Teaser.png, which has a future one, through IContentLoader. The test asserts their statuses are Published and DelayedPublish, in that order. This probably depends on the fixture data having those dates.